The UI tests that drive archive jobs (extracting or compressing, including runs started from the command line) are unreliable. The program's background workers expect to report back on the UI thread. Under xunit, though, the test thread does not have the Windows Forms synchronization context, so their progress and completion callbacks end up somewhere else. Archive jobs can also show confirmation or error dialogs from their worker thread, and the test helper that answers dialogs does not handle those correctly. The tests should create the main window under the same threading conditions as the real program, and they should answer every modal dialog reliably, whichever thread opens it.

Today the tests build the main window directly with new Form1(args) on the xunit thread. xunit installs its own SynchronizationContext there, so a background worker created by the form captures that context rather than a WindowsFormsSynchronizationContext. Its ProgressChanged and RunWorkerCompleted events then probably run off the test thread. That means Ui.Until's DoEvents loop cannot reliably see results, and controls may be touched from the wrong thread. Program.Main runs inside Application.Run, where the WinForms context is present. I want one helper, Ui.Start, that sets a new WindowsFormsSynchronizationContext on the current thread and then constructs Form1. Every test that currently calls new Form1 should switch to it, including the ones inside Ui.Dialogs lambdas and the start-up error case. I prefer that to patching each test, and to changing Form1 itself, because the production code is already correct under Main.

Ui.Dialogs polls Application.OpenForms with a WinForms timer every 50 ms. It sets DialogResult and calls Close directly. That is fine for dialogs on the test thread, but a message box raised by an archive job's worker thread lives on that thread. So the close must be marshalled with BeginInvoke when InvokeRequired is true. Because BeginInvoke is asynchronous, the same form can still be open and visible on the next tick. Without a guard it would be read and answered twice, adding a duplicate text. A HashSet of forms already handled prevents that. The answer is computed on the test thread before marshalling, so the callback runs where the caller expects.

Adding System.Threading brings in a Timer name clash, so the WinForms timer needs its full name. Thread.Sleep can lose its prefix. Tests should confirm that command-line extraction finishes with its dialogs answered exactly once, and that the collected texts contain no duplicates.